The public button factories in the PromptUI code, DetachPromptsFromObjectsButton and AttachPromptsToObjectsButton, take a parameter named with a leading underscore, which is the convention for private fields rather than parameters. It shows up in IntelliSense and named-argument calls and looks out of place. The parameter should follow normal camelCase naming like the others, with no change in behaviour.

Both DetachPromptsFromObjectsButton and AttachPromptsToObjectsButton take a List<Guid> called _objectGuids. They resolve the PromptManager once through ServiceLocatorProvider, snapshot the list into objectGuidsCopy, and attach a click handler that captures the copy. The underscore prefix is the only problem. It reads like a field, and it is out of step with the neighbouring parameters pmtGuid and msg. I rename the parameter to objectGuids in both methods and update the single place in each that reads it, the copy constructor. The local keeps the name objectGuidsCopy, which now reads clearly beside the parameter, and the snapshot behaviour stays the same.

The rename is source-compatible for positional callers. Any caller using a named argument such as _objectGuids: would break, so I need to search the project for that form and update those call sites. Callers are probably in other UI files. The binary signature does not change, because parameter names are not part of the method signature. A test is hardly needed beyond a successful build. If one exists, it should confirm the buttons still act on the copied ids even after the caller's list is changed.